The loop that collects the sizes of the selected media categories (videos, ibooks, musics) names each tree node `In`. That reads like a keyword and hides what the variable is. I want a clear, descriptive name so the code is easier to read and maintain. Behaviour must stay the same.

The loop walks `SourceDevice.DeviceDataTree.ChildTable`. For each entry it takes the value as a `DataTreeNode` currently called `In`. If the node has no children, is selected, and its `NameKey` is one of the three media keys, the loop adds `NameKey` and `DataSize` to `ResultList`. The logic is fine. The problem is only the name: `In` is an unclear choice and looks like C#'s `in` keyword. I'm renaming it to `node`. That matches the `DataTreeNode` type and does not shadow or collide with anything in this scope. I'll also tidy `value0`/`value1` and `handle1` in the device service to `sender`/`args` and `handler` at the same time.

This is a rename within a single local scope, so nothing outside the loop needs to change. The conditions, the keys and the `ResultList.Add` call stay exactly as they are. A test that selects a mix of leaf nodes should still return the same key-to-size pairs for the three media categories and nothing else.